A car driven so that one of its wheels goes past the edge of the terrain breaks the physics step. This happens past the far edge and also behind the near edge, where Z is positive. The terrain height and dirt lookups read outside their arrays there. The car should instead keep standing on the terrain as if the ground ran on at the edge's height, so the game keeps running near the boundary.

Today `getHeight` turns X and Z straight into cell indices. Its own comment says X and Z must pass `isOnHeightmap`, or the array reads go out of range. The wheel loop in physics does the same with `mapColors` when it checks for dirt, indexing by X and by −Z. A wheel past the far edge gives a row beyond the map. A wheel at positive Z gives a negative row in the colour lookup, although `getHeight` mirrors Z with Abs. The car only needs one wheel over the line for this to happen. I could skip wheels that fail `isOnHeightmap`, but then that wheel has no ground under it and the car tips or loses contact at the border. Reading the nearest edge cell keeps it supported.

So I clamp both lookups. In `getHeight` I clamp to `mapWidth - 2` and `mapLength - 2`, because it probably also reads the next cell to interpolate. In the colour read I clamp to `mapWidth - 1` and `mapLength - 1`, and I update the comments in both places. The test should build a real car at X 7875 at two Z values: just past the far edge, at −1023 × `mapScale` + 5, and at Z 30, behind the near one. For each it sets Y from `getHeight` and the orientation to identity, then runs one `moveCar` step at 1/60 s. It should check that the step does not throw and that `isOnGround` is true.